In the barcode parameters screen, entering a tolerance percentage outside 0–100 (for example 150) shows the error message but the value is still saved to the database. Invalid parameters must block the save, so the bad value is never stored.

Today the validation method calls ValidazionePercentualeTolleranza, ValidaCategoria and ValidaProgressivoBarcodeGenerico, discards their results, clears focus and returns true. Inside ValidazionePercentualeTolleranza, when the value is out of range, GeneraErrore raises the "Immettere un valore compreso tra 0 e 100..." message, but execution falls through to return true. The caller therefore believes the data is valid and proceeds to save.

I am making the tolerance check return false after reporting the error. I will also combine the three results into one flag that the method returns. The second and third calls are written as "Valida...(x) && valido" instead of chaining with short-circuit "&&" from the left, so all three validators still run and each shows its own message even if an earlier one failed. ValidaCategoria and ValidaProgressivoBarcodeGenerico probably need a check to confirm they also return false on error.

A screen test should set the tolerance field to 150 and trigger btnSalva_Click. It should assert that the message containing "compreso tra 0 e 100" appears and that Barcode_Parametri does not end up holding 150.